The camera controller works, but its names make it hard to read. The mouse-press flags are crossed: the left-button flag is set by the right button and the right-button flag by the left, and a comment is needed to explain this. The method that handles scroll-wheel zoom is named and documented as if it changes the player's direction. The wall-avoidance routine has a meaningless name. I want these to be named for what they do, so that the code no longer needs warnings about itself. Camera behaviour must stay exactly the same: right-drag orbits, the scroll wheel zooms, and wall correction still happens.

Right now Update calls ChangeDirectionPlayerToCamera. That method only reads "Mouse ScrollWheel", changes desiredDistance by 10 per unit, clamps it between mixdistance and maxdistance, and then calls aaaaaa. Judging by the RaycastHit it uses, aaaaaa is the obstacle-correction step, and Update calls it a second time at the end. For the mouse, Fire1 sets isPressR_Mouse and Fire2 sets isPressL_Mouse. Orbiting is gated on isPressL_Mouse, so the right button orbits even though the names say the opposite. I'll rename the zoom method to CameraZoom and fix its summary comment, and rename the avoidance routine to CameraAvoidObstacles. Both methods are private, so no other class can be calling them.

For the flags, one option is to keep the assignments and add more comments. I'd rather fix the mapping so the names mean what they say. Fire1 will set isPressL_Mouse, Fire2 will set isPressR_Mouse, and CameraAroundPlayer will be gated on isPressR_Mouse. That keeps right-drag orbiting, and the "names are swapped" comment can go. I'll keep the Fire1 block ahead of the Fire2 block. That way the early return from CheckGuiRaycastObjects is hit in the same order as before, and the frame exits at the same points.

Flipping which flag each button sets changes the meaning of every other read of these fields. I still need to look at the rest of Update and the rest of the class, including whatever runs when the orbit flag is false, and adjust any reads that assume the old mapping. If either field is public or serialized, other scripts or inspector data that refer to it need a look too.

A test should confirm three things. Holding the right button orbits and holding the left does not. The scroll wheel moves the distance within the clamp. Obstacle correction still runs both after zooming and at the end of the frame.